The test classes for the world, the game run and the debug menu each carry their own copy of the same plumbing: making prefabs on an inactive holder, putting assets into Resources by reflection, building hazards, and starting a full run with a party, runner, camera and abilities. The copies drift apart. Only the debug menu tests take their shipped assets back out of Resources afterwards, so things the world tests ship stay loaded into later tests. I want one shared version of this plumbing that every test class uses, and I want every test to start with clean Resources.

Right now WorldTests builds an inactive "prefabs" holder in its constructor. Its Prefab<T> creates a GameObject under that holder and adds one component. Its Ship writes straight into the private static "loaded" dictionary of Resources, keyed by path plus the asset's type name, and nothing ever removes that entry. MakeHazard builds a straight segment, parents it to the holder, gives it a lane range and ships it, then wraps it in a Hazard that it also ships. RunStage is the long part. It fills the wallet and party with "thomas", sets up ragdolls, the camera service, completed objectives, a PlayerService built from a hand-wired RunnerPrefab, the stage selector with an overridden level, the shield and coin magnet abilities, and character health. It then starts the game, steps the frame loop while the game is loading, enables interaction and steps once more. The game tests hold nearly the same code: their own Ship, Prefab, SegmentPrefab and a TestLevel. DebugMenuTests keeps its own shipped list and shelf and removes what it shipped in an explicit IDisposable.Dispose.

So the problem is duplication plus a leak. WorldTests and the game tests ship into a static dictionary and never take anything back. Whatever one test leaves there can shadow data that the next test expects to load fresh. DebugMenuTests already solved this for itself, and that fix belongs in TestScene so every test class gets it through the Dispose that already resets the FrameLoop.

I'll move the shipped-key list into TestScene as a static list. Dispose will remove each key from Resources and then clear the list. The shelf becomes a lazily created inactive transform, so prefabs don't wake while only their clones do. Prefab takes a path, ships the object under it, and names the object after the last path segment, so a path like "Effects/CoinMagnetEffect" keeps the short name. Callers add components themselves. A separate child helper makes named children under a rig or a cutscene, and it has to work whether the parent is passed as a GameObject or as a component like CutsceneSequence. Hazard building and the full run also move up into the base. The run takes the level, the camera rig, the communication channel and the character identifier, so WorldTests' RunStage shrinks to a call plus fetching PlayerService from the locator.

I considered a smaller fix that only adds cleanup to each class's Ship. That leaves three copies of the runner wiring and the run startup to drift, and the game tests and world tests already disagree on details. Sharing the code is the point.

One behaviour change needs care. Every prefab is now shipped, including ones that used to be only parented, such as "Camera", "Falling rocks" and the cutscene prefabs. Shipping under a key that is already present overwrites it, and cleanup at Dispose means the key won't leak past the test. I should still check that no test makes two prefabs with the same path and type and then relies on loading the first one. The runner prefab, the ragdoll, ShieldEffect and CoinMagnetEffect now come from the base, so their names and wiring must match what RunStage used before. The other test files lose their local helpers and several using directives, and DebugMenuTests stops implementing IDisposable itself.

For tests, the existing world tests should pass unchanged against the shared run: camera shakes once per rock, the cutscene camera moves, and the maze resets obstacles. It is also worth pinning that an asset shipped in one test no longer loads from Resources in the next one, and that tests from the world, game and debug menu classes pass when run one after another in a single process.